Printing or previewing the report more than once in a session gives wrong output. Page numbering and pagination carry over from the previous run instead of starting fresh. Separately, changing the staff/student list selection before the report grid has any columns fails. Both should behave correctly.

The print counters _page, _pageNo and nextPage are form fields, and the existing comment says outright that printDoc1_PrintPages never resets them. So a second print, or a print after a preview, picks up where the last run stopped. Page numbers continue, and the row position or the "more pages" flag can be stale, which yields blank or truncated output. Resetting them inside the print-page handler is the simplest fix. I reset _page to 0, _pageNo to 1 and nextPage to false at its start, and update the comment to match. One concern needs checking: if the handler runs once per page, the reset must not break multi-page continuation. I have to confirm how _page and inRow drive pagination, since inRow is not reset here.

In cblxStaffList_SelectedIndexChanged, the loop over checked items probably touches dgvReport columns. It can fire before the grid is set up, so I return early when dgvReport.Columns.Count is 0. A test should print twice and check that the page numbers restart at 1 each time. It should also toggle the list with an empty grid and check that nothing fails.